The category sync between the store and NetSuite reads and writes a column called customlistid. From store schema 3.0.3.9.1 on, that column is named external_id. Against the renamed column, linking a category to NetSuite, finding a parent by its NetSuite id, and matching product categories all fail. The sync needs to work against the renamed column.

In VM2_Category, setCustomListID writes the NetSuite id with an UPDATE that sets customlistid. When the parent id is 0 and an external id is given, SetParentID resolves the parent with GetIDByField(iExternalID, "customlistid"). If that column no longer exists, the UPDATE fails and setCustomListID returns false. The parent lookup finds nothing, so iParentID stays 0 and the check that follows fails. The fix is to point both statements at external_id.

I could map the old name to the new one through the field mapper, because UndoMapFieldName exists. But the mapping layer is coming out of SAFE_FIELD_NAMES, so using the real column name everywhere is more direct. The same rename has to happen in VMCategory (its property and GetRecordID), in the department transfer, and in the item-to-category matching. I'm leaving the setCustomListID method name alone so that callers keep working. The NetSuite list test should check that a parent category and a child category both reach the store and that the child ends up under its parent. That proves the parent lookup through external_id resolves.